The character's joystick handling misbehaves in two ways. Turning only happens when both stick axes are nonzero, so pushing straight along one axis doesn't rotate the character. The main movement check, through operator precedence, lets any nonzero x bypass the on-ground, kicking and bomb-creation conditions, while pure y input respects them. In online play, the kick that remote copies receive moves whatever bomb their local index happens to point at, not the bomb actually in front of the player. Movement should turn and accelerate on any stick input, subject to the same conditions on both axes, and kicks should hit the same bomb on every machine.

The three turning checks, for running, for walking at Atualspeed of 1 or more, and for walking below 1, each require moveJoystick.position.x != 0 and moveJoystick.position.y != 0 together. A stick held exactly along one axis therefore never makes the character slerp toward EulerString, even though the heading from Atan2 is well defined there. The intent is clearly "the stick is being moved", so each of these should test x != 0 or y != 0, in parentheses so the or doesn't leak into the surrounding conjunction.

The movement block has the opposite bug. Because && binds tighter than ||, the condition reads as x != 0 or (y != 0 and grounded and not kicking and not creating a bomb). The existing comment even says so. Any horizontal stick input turns and speeds up the character in midair or during a kick or bomb placement, but vertical input doesn't. I'll group the two axis tests in parentheses so the EstaNoChao, KickBomb and CreateBomb checks apply to both axes, and rewrite the comment to describe that behaviour instead of the accident.

The kick RPC is the larger problem. OnlineKickBomb applies velocity to Bombs2[i2] using the receiving instance's i2. That field is only set by the local loop that searches Bombs2 after the raycast, so on a remote copy it holds whatever the last search left, which is often Bombs2.Length. That index would throw, or it would pick a stale bomb. One fix would send the bomb's identity with the call, but that means changing the RPC signature and every caller. A smaller fix repeats on the receiving side what the owner does: raycast from RayTrans forward over the same 0.55 distance and apply KickPower to the Bombs2 entry the ray hits. The player's transform and the bomb positions are probably synced closely enough for the ray to find the same bomb. I'm not certain of that, and it's worth checking. If the ray misses, nothing happens, which is better than kicking the wrong bomb or throwing.

With the RPC doing its own search, the comment explaining that i2 must stay a field for the remote side no longer holds, so I'll drop it. i2 is still written by both loops, so it stays a field. The RPC reuses Colidido and i2 as scratch state, which is fine because the call runs on the main thread like Update. The call site sending the RPC doesn't change. I'd still confirm that it fires after the owner's own kick and not after the bomb has already moved out of ray range. Otherwise the remote raycast might miss.

To test, hold the stick purely along x and then purely along y, and check that the character turns at each of the three rates. Check that x-only input in the air or while placing a bomb no longer accelerates or turns the character. In a networked session, stand in front of one of several bombs, kick it, and confirm the same bomb moves on the remote client, with no exception when no bomb is in range there.